Document positions returned by the Sales API carry no line number and no numeric VAT rate. Clients have to infer ordering from array position, and they have to parse or guess the rate from the VAT rate code. Expose both values on each position so consumers can rely on them directly.

The mapper in PrilaDex.WebAPI.Module.Sales.Services.Mappers builds a DocumentPosition from the model. It copies Oid into Id, ProductOid into ProductId, and the description dimension when one is configured. It copies the rounded net, VAT and gross values and the VatRate. It never copies the model's No or VatRateValue, so API consumers never see them, even though the source model apparently has both. The fix is to assign viewModel.No from model.No and viewModel.VatRateValue from model.VatRateValue next to the related fields.

I won't round VatRateValue the way the monetary values are rounded, because it is a rate, not an amount, and it should pass through unchanged. DocumentPosition probably needs the two new properties added, and the source model needs a look to confirm No and VatRateValue exist with compatible types. A test should map a position with a known No and a VAT rate value and assert both come through unchanged, alongside the existing VatRate code.